The boolean that holds the result of the educator check in the employer-days calculation is named `lucto`. The name says nothing about what it means, so the branch that picks between caps is hard to read. It should read clearly as "this scheme is an educator scheme", with no change in behaviour.

Right now the code opens a `VinculacionDetBD`, calls `ValidaEducador` with the scheme code returned by `ObtenerCodEsquema(NumVinculacion, dVincDet)`, and stores whether the result is greater than zero in a local called `lucto`. The next condition, `!lucto || TieneNovedadCaso(NumVinculacion, FHSOLICITUD)`, decides whether the cap from key 1138 or the one from key 1234 applies. The comment above it talks about ValidaEducador returning zero, but the variable name doesn't match that, so a reader has to trace the assignment to follow the branch. I'm not sure where `lucto` came from, and it doesn't fit here.

I'll rename it to `esEducador`, matching the Spanish naming used elsewhere. I'll update the declaration, the assignment inside the using block and the negated use in the condition. The variable is local, so nothing else in the file or project should depend on it. The logic, the comparison `> 0` and the order of the short-circuit `||` all stay exactly as they are. There's no new behaviour to test. The existing employer-days calculations for educator and non-educator schemes, with and without a caso novelty, should give the same results afterward.